The connection-point position enum, ElementPointPositionType, is moving to shorter member names: Top, Bottom, Left, Right and Center in place of TopCenter, BottomCenter, MiddleLeft, MiddleRight and MiddleCenter. This tank unit still uses the old names, both where its Vent and Cathode points are first created and where it repositions its Inlet, Outlet, Vent and Cathode points. It needs to follow the new naming so the project builds and reads consistently. Nothing visible should change: every connection point must land exactly where it does today, with the same offsets and product labels.

This unit sets up its connection points in two places. The gasOut and cathodeOut fields are built with a position type when the object is constructed. The reposition code later assigns a PositionType and an Offset to each named point: Inlet, Outlet, Vent and Cathode. It also stamps the "Mist" and "Cathode" product labels onto the Vent and Cathode points. Every one of these position types uses the long enum names. The other units being updated alongside this one (the autoclave-style units and TankBase) are switching to the short names, so this unit has to switch too.

The mapping is one to one. TopCenter becomes Top, BottomCenter becomes Bottom, MiddleLeft becomes Left, MiddleRight becomes Right and MiddleCenter becomes Center. I am only swapping enum members. The offsets stay as they are: half of connectionPointDistance below the middle for the inlet and outlet, connectionPointDistance to the right for the outlet, minus tankWidth/2 for the vent, and plus connectionPointDistance for the cathode. The product assignments stay as they are too. I could keep the old names alive as aliases in the enum and leave this unit alone. But the sibling units are moving to the new names outright, and aliases would leave two spellings for the same position, so I'd rather update the call sites here directly.

There is one inconsistency I am leaving exactly as it is. The cathodeOut field starts at the center position (MiddleCenter, which becomes Center), but the reposition code then places Cathode at the bottom. After the rename it should still go from Center to Bottom, so this quirk is not mine to resolve. The vent behaves the same way: it starts at the top and is repositioned at the top, and that stays the same. I also want to check that none of the Top, Bottom, Left, Right or Center names coincides with a differently-meant member. One sibling site uses North where TopCenter used to be, and it is unclear whether North and Top mean the same position. That site is outside this file, but it is worth a look before I trust the mapping everywhere.

Anything that refers to positions by name, such as saved diagrams or serialization that stores the enum as text, probably needs checking. If positions are persisted by member name, older diagrams could fail to load or fall back to a default. If they are stored as numeric values, the underlying values need to stay the same.

A test should place this unit on a diagram and trigger repositioning. It should then assert that Inlet is Left, Outlet is Right, Vent is Top and Cathode is Bottom, with the offsets and the "Mist" and "Cathode" product labels unchanged. It should also assert that a freshly constructed instance's gasOut is Top and cathodeOut is Center.